This class has built up clutter that triggers compiler warnings and slows every reader down. There are unused locals, constants nothing references, a using directive nothing needs, a list that is created twice, and numbered variable names like `searcher1`. The two USB-requirement link lookups also wrap the service result in an `as` cast that appears to serve no purpose, and the comment explaining it points readers at a failure mode that probably cannot occur. I want the file tidied so it compiles cleanly and reads plainly, with exactly the same runtime behaviour.

The dead code here is easy to spot. `ProcessAssessmentInformation` creates a `TextLogWriter` and never uses it. It also news up a `ProcessISAAssessmentResponse` that is presumably overwritten before anything reads it. The USB configuration method builds a `GetUSBConfigRequest` called `reqest`, and then calls `GetUSBConfigurationList()` with no argument. Both USB-requirement link methods build a `GetUSBRequirementRequest` named `lookup` and then pass a fresh inline instance instead. The class also declares `_rlExtTrackingId` and `_rlAppName`, which I believe nothing reads. In the network adapter scan, `usageLi` is initialised at its declaration and then reassigned to another empty list just before the loop.

The two link methods cast the result of `getUSBRequirementLink` with `as GetUSBRequirementRequest`. The method probably already returns that type, which would make the cast a no-op. The existing comment describes a type mismatch producing null, and that is misleading: the only real way to reach the catch is a null answer or an exception from the call. I'll drop the cast and reword the comment to say exactly that. The member access on a null result still throws, and the catch still returns an empty string, so callers see no difference. Before I do this I need to confirm the declared return type, because if it is something wider the cast is doing work and has to stay.

Removing the initialiser from `dataResponse` only compiles if every path assigns it before it is read. The compiler's definite-assignment check will tell me, and I'll rely on that rather than adding a placeholder value back. The `AudioURT.Utility` using probably only existed for `TextLogWriter`. Once that local is gone I need to make sure nothing else in the file resolves through that namespace. The same check applies to the two constants: a project-wide search for their names, in case another class reaches them reflectively or through partial declarations.

I'm renaming `searcher1` and `queryCollection1` to plain names because nothing numbered 2 exists alongside them. I'm choosing deletion over suppression for the warnings, since none of these values carries state anyone depends on. The companion cleanups in the service and shared-API classes follow the same spirit: the renamed `_uuid` list, the dropped unused JSON serialisation, and the removed casts in the hex formatting. One real behaviour change travels with them, though. `GenerateUUID` now takes its hash from `Constants.URT_APIHASH` instead of a literal string. It belongs to that other file, but I'll call it out when this goes in so it isn't hidden inside a tidy-up.

Tests should pin down that behaviour is unchanged. Both USB-requirement link methods should return the `Description` when the service returns an object, and an empty string when it returns null or throws. `ProcessAssessmentInformation` should produce the same `AssessmentResult` for a given request. The dongle scan should still return one `DongleDetails` per adapter that passes its filters, and should not pick up stale entries now that the duplicate list initialisation is gone.